The free-network levelling adjuster wrapper calls helpers named ave, aft and afc, and the parameter-levelling and other adjusters call helpers with similar names. These names say nothing about what the helpers do, which makes the wrapper hard to read and maintain. The helpers should carry descriptive names that match the operations they wrap.

Right now LeastSquareAdjust in the free-network wrapper casts m_freeNetLAdjust to ParamLevelAdjust and hands it to Module1.ave. That helper calls the virtual LeastSquareAdjust, so the free net runs its own adjustment. CalParaAcy goes through aft, which takes the parameter-adjuster accuracy, adds one to r for the datum defect, and recomputes ri over luNumber. GetErrorMsg maps errorCode to text through afc. The behaviour is fine. The trouble is that the names hide all of this, and the comments have to explain them.

I'll rename the helpers in Module1 to ToManagedString, LeastSquareAdjust, ParamLevelCalParaAcy, FreeNetLevelCalParaAcy and CalMd, and rename the neighbouring ones too. Then I update every caller: this wrapper, the parameter-levelling wrapper, the generic adjuster's GetErrorMsg, and the internal call inside FreeNetLevelCalParaAcy. The explicit cast stays, so the call still resolves to the ParamLevelAdjust overload. Nothing should change in behaviour. Existing tests for the adjust result, the accuracy values (including r being one higher for a free net) and the error text should pass unchanged.